When the configurator throws during an edit of a line item master in the test harness, the exception escapes without the configurator being released, so its resources and any release follow-up are skipped. A failing edit should still release the configurator, then let the original error propagate.

Right now the edit path sets AllowMultiSelect on oConfigurator and calls EditLineItemMaster with the serialized line item. After that it reloads the serialization and reads LineItemMasterList and LineItemMaster. If EditLineItemMaster throws, control leaves immediately. The normal ReleaseConfigurator call and AfterReleaseConfigurator follow-up never run, probably leaving a live configurator object behind. I want the release to happen on that failure path too, without changing what callers see. So I wrap only the EditLineItemMaster call. On any exception I call ReleaseConfigurator(ref oConfigurator) and AfterReleaseConfigurator(), then rethrow with a bare throw so the original stack survives.

I'm choosing a catch-and-rethrow over a finally. The success path keeps using oConfigurator afterwards and probably releases it later on its own, so a finally would release too early. A later throw from LoadSerialization is not covered by this. A test should make EditLineItemMaster throw, then check that release and its follow-up each run once and the same exception reaches the caller.